Calls to GameObject.Instantiate and ResourceManager.Load across the Unity scripts still cast their results with "as GameObject". The generic overloads already return GameObject, so these casts are redundant and add IDE warnings. We want them gone everywhere for cleaner code, with no change in behaviour.

In the Effects class, two places load a prefab through ResourceManager.Instance.Load<GameObject>, clone it with GameObject.Instantiate(loadEffect), and then cast the result with "as GameObject". The loaded value is already typed GameObject, so the compiler probably picks the generic Instantiate<T> overload, which returns T. That makes the cast redundant. It is also misleading: it suggests the result could be null from a failed cast, when in fact only a null prefab would fail here. The same pattern appears across StoreView, AttributePKView, VC_EmailContent and RewardView, including on Load<GameObject> itself.

I'm only dropping the casts. I'm not switching to explicit generic calls or var, because the types already flow through and the declared GameObject locals keep things readable. I still need to check each call site's argument type. Any site where the prefab is typed as Object rather than GameObject would fail to compile without its cast, so those must keep it. A successful build is the real test, plus a quick check that effects and UI rows still appear.